The online report tests check Top 50 style amounts for each product level, but nothing checks what happens when parameters are reloaded through the option action with the survey flag turned on. A user who switches that option on should still see the same Top 50 figures, for example 330 for style RA000001, without losing the market or currency context. The test fixture also needs realistic user defaults and style attributes so that this reload path runs the way it does for a real user. The goal is to protect this behaviour from regressions.

The test fixture seeds two styles in olstyl, RA000001 under brand RBA and RB000001 under RBB, and both have 'T' in ostpbt. User r.ann gets only DefaultRgnLevl and DefaultPrdLevl as user-level properties. Market 'RH' is set at the role level, but nothing says which market or currency r.ann starts with. The existing Top 50 test loops over product levels and checks that the first style row has 330 in Amount. It then goes straight to SetTop50StyleTypeFilter with 'G' and checks the filter string. Nothing covers reloading parameters after that.

I want to cover the reload that happens when the user changes options. I will build args with Args(online, OnlineAction.Option, Day), set ShowSurvey to true, and call online.LoadParameter(e). Then I will check that RA000001 still has 330 in the Top 50 Amount view. I look the style up with Style.FindByProduct instead of reading index zero, because the row order after a reload is not something I want to depend on. What matters is that this product keeps its total.

An option reload probably resolves the user's default market and currency again. Without DefaultMarket and DefaultCurr on r.ann, the reload could pick some other market or currency, and the amounts would change for reasons that have nothing to do with the survey flag. So I will add both as 'RH', matching the role's Market, so the reload keeps the data the rest of the test expects. I will also change ostpbt from 'T' to 'U' on both styles. That value probably affects how styles are grouped or filtered when survey data is shown, and with 'T' the styles might be handled differently. I will confirm this in the code that builds the survey output rather than assume it. The earlier assertions in this test are per level and based on sales, so they should not depend on ostpbt, but I will rerun the whole class to make sure.

I am only changing the test file. The test pins down that an option reload with ShowSurvey on keeps RA000001's Top 50 amount at 330. The existing style-type filter check stays after it, so it now also confirms that the filter still works after a reload.